After picking photos and seeing the resize summary, switching to another screen from the navigation drawer and then coming back to the resize screen loses the picked batch and its size summary. The batch should survive this round trip, just as it already survives a cancelled pick, so users don't have to pick their photos again.

The existing test picks two photos, checks that each is shrunk, and checks that a cancelled second pick leaves the txtTamanho summary for the batch of two in place. It never leaves the resize screen. When the user opens the menu, taps drawerListView item 1, then returns with item 0, the resize screen is probably rebuilt from scratch, and the picked batch is held only in that screen's own instance. It needs to live somewhere that outlasts the screen switch, such as state owned by the activity or carried across recreation. I still need to look at how the drawer swaps screens to decide which. Re-picking or re-reading files on return would be wrong, because the summary must describe the batch the user already chose.

In the test, I extend the same scenario rather than writing a new one, so the drawer round trip starts from a batch that has just survived a cancel. After returning to item 0, the step output must still contain the same "(2) source -> shrunk" summary.